The whiteboard button opens the whiteboard for any teacher, with no check on whether they may share it. The pen board already asks the server for permission, and the whiteboard should behave the same way. When the teacher is allowed, the whiteboard opens as it does today. When they are not, a short message tells them so. If the server gives no answer, the whiteboard is not opened. Closing an open whiteboard should keep working as it does now. The click should not freeze the UI while the answer is awaited.

Today WhiteBoardBtn_Click clears MCBVM.BoxOpen. If whiteBoardOpen is set, it closes the board through CloseBoardGrid_Click. Otherwise it calls ShowWhiteBoard(false) without any condition. The close path can stay as it is. Only the open path needs to depend on permission. The pen board's permission comes from the server, so I will ask the server here too rather than read a local setting. FreeTrialForBoard is also becoming a fixed false rather than a config value, so a local setting is not the source for either board.

A blocking call inside a click handler would freeze the UI. So I keep the answer in a nullable bool with three states. True opens the board. False shows a toast for three seconds. Null means no answer yet, so the click sets a pending flag and starts a request on a background thread. The request carries the active user and the lesson id, which is 0 when there is no active lesson. Any failure, a non-OK response, or a malformed field leaves the result false, so a missing answer denies. The result is applied through Dispatcher.BeginInvoke. There it clears the in-flight flag and, if a click was waiting, re-enters the click handler once so the user's click takes effect. A guard flag stops repeated clicks from starting parallel requests.

Beyond this method, I need to declare the fields (the nullable result, the in-flight flag, the pending-click flag, the thread) and the denial message text. I also want to check whether the cached result should be reset when the user or lesson changes. A test should cover each state. Permitted opens the board. Denied shows the toast and does not open it. Unknown sends exactly one request however often the user clicks. A failed request counts as denied, and one waiting click is acted on when the answer arrives.